The asset label printing code is out of step with the preview component the rest of the application uses. It refers to the preview class and its print action in a way that no longer matches that component, so the labels either fail to build or don't print as expected. Every label path (the 30-up and 10-up sheets, the like-label run and the multi-label run) should send its document to the printer through the print dialog, the way the other label modules do. The barcode lookup for each asset should also find the equipment row, because EquipID is numeric, not text.

Every print path in this module ends the same way. Label30, Label10, PrintLikeLabels and the routine that fills a partly used sheet each declare a variable of the bare type daltatoPreview and create a new one. Each then calls ShowDocument with daltatoPreview.pntAction.PrintMe. Other modules reach the same component as DALTATOPreview.daltatoPreview, and their calls are moving to action names that start with "p": pPreview, pNoDialog and pPrintDialog. The old names in them were Preview, DirectPrint, SkipPreview and daltatoPrint. PrintMe is not among the names those modules are moving to, so it probably doesn't exist on the current enum.

The bare type name is also a problem. VB is case-insensitive, so daltatoPreview probably binds to the DALTATOPreview namespace and not to the class inside it. The fix is to write DALTATOPreview.daltatoPreview out in full for the declarations, the New expressions and the enum access. I could add an Imports at the top instead, but that leaves the same namespace/class name clash in place. Writing the full name matches how modLabels and modc1PartsReports already do it.

For the action I'll use pPrintDialog. modLabels prints its labels with that value, and in modc1PartsReports it covers the case that is neither preview nor quick print. Labels are printed on sheets where the user often has to pick a printer or tray. A preview step would only get in the way, and printing with no dialog would send label stock to whatever printer is the default. All four routines get the same value so that the label paths behave the same.

The second fix is in PrintLikeLabels. The query that finds the barcode image wraps bAssets!EquipID in single quotes. If EquipID is a numeric column, which it probably is given the way the Inventory lookup in modLabels is being changed, comparing it to a quoted string gives a type mismatch or no rows. GetDBImage then comes back with no image. I'll drop the quotes so the value goes in as a number. This assumes EquipID on the asset row always holds a value. If it were null, ToString would give an empty string and the SQL would be malformed, so that is worth checking in how bAssets is filled. I'm not changing that part of the query building here.

Nothing else in this module seems to need changing. The document building, the RenderTable layout and setting the preview variable to Nothing afterwards stay as they are. The project reference to the preview component needs to point at the build that exposes the p-prefixed enum. The other label and report modules are being moved to the same names, so everything should build against one version. I'll also search the rest of the solution for any other use of the bare daltatoPreview name or the old enum member names.

To test, the project should build with no unresolved type or member errors in this module. Each of the four label paths should open the print dialog instead of printing straight away or showing a preview. A like-label run for an asset whose equipment row has a barcode should show that barcode on the label, which proves the numeric EquipID comparison finds the row. A run for an asset with no barcode image should still print the text part of the label.